In the KNmRalrenex class, the private constant that holds the Spanish inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") is named just `Message`. Inside the catch blocks that use it, this name reads almost the same as the `Message` property of the caught exception `e`, so it is hard to tell which one is meant. The constant should get a name that says what the text is. The messages that COM callers receive on timeout or lost connection must not change in any way.

Today the class defines a private const string called `Message`. Its doc comment says it is appended after the exception type name when a call fails on timeout or lost connection and is not retried. Many catch handlers use it. Some catch `System.TimeoutException`, and the Generic path and several later methods also catch `System.ServiceModel.CommunicationException`. Each builds a COMException from `e.GetType().FullName` plus this constant, either directly or with two spaces in between.

The trouble is only the name. In every one of these handlers the caught exception is called `e`, and `e.Message` is something a reader expects to see. An expression like `e.GetType().FullName + Message` makes you stop and check whether the exception's own message is being appended or a class-level string. `Message` also says nothing about what the text is. So someone reading a handler has to scroll up to the constant to learn that callers get the fixed inactivity notice and not the underlying error text. A name like `InactivityMessage` makes each throw site clear without that lookup, and it matches the wording of the string itself.

I considered two other options. One is to inline the literal at each site, but that repeats the same Spanish sentence over a dozen times and makes future edits error-prone. The other is to pull the whole "type name plus notice" construction into a helper. That would also fold together the two separator styles, which changes the text some callers see, and this change is meant to be a pure rename. Keeping one constant under a clearer name is the smallest change that fixes the readability problem and leaves behaviour alone.

What has to change is every reference to the old name in this class. That covers the declaration, the TimeoutException handlers in the data methods, both handlers in Generic (where the comment notes it is not retried), and the paired CommunicationException and TimeoutException handlers in the later methods. The doc comment above the constant still describes it correctly, so it can stay. Because the constant is private, nothing outside the class can reference it. It is still worth a quick search to confirm the class has no other partial part that uses `Message` this way.

For edge cases, I need to check that no surviving bare `Message` in the class now resolves to something else. If one reference were missed, the compiler would most likely report an unknown name. It is still worth confirming that no inherited or nested member called `Message` could quietly bind instead. The string literal, the concatenation order, and the two-space separator in the methods that use it all stay exactly as they are. COM clients that parse or display these texts therefore see identical output.

For a test, the useful thing to lock down is the exact COMException message for a timeout and for a lost connection. That means the full type name followed by the inactivity notice, with the same separator each method uses today. If a harness can make the service proxy throw `TimeoutException` and `CommunicationException`, asserting on those strings for one method of each style would catch any accidental change to the text. Beyond that, a clean build is the main check that every reference was renamed.